Money pickups are not tracked in the room's shared state the way health pickups are. When a player picks one up, it is not removed from any shared list, and a player who joins later does not see the money pickups already on the map. Prop positions also break on machines whose locale uses a comma as the decimal separator. Both pickup kinds should sync correctly in every locale.

In RemoveFromRoomProperties, only a Health prop reads the "propHAttr" room property, and the write at the end always targets "propHAttr", so money props are never removed from shared state. The entries are "x,y" pairs joined with '|'. Each entry is matched to transform.position with float.Parse in the current culture. In de-DE the '.' in "12.5" is read as a group separator, so the match fails. Also, when a position is written with a comma decimal it collides with the field separator.

I'll pick the property name from the prop type, "propHAttr" or "propMAttr", and use it for both the read and the write. I'll guard on the property being non-null instead of on the type, because a missing key would otherwise fail on the Length check. Parsing uses InvariantCulture. The writer has to match: PropSpawner's InsertNewValue needs to format with InvariantCulture and accept a null list, and InitPropsFromHashTable has to rebuild both lists with the right prefab index. Tests should cover picking up one money prop and one health prop with a decimal coordinate under de-DE, checking that the other entries stay. They should also cover a later joiner rebuilding both kinds of prop.